When a settler's axe blow lands on the tree it is working, the swing log records nothing about how much chop that blow dealt. This holds both when the game's own hit reaches the target and when the job deals its direct fallback hit instead. Without that figure, nothing downstream can tell a landed blow from a glancing one, or see how much work each swing actually did. Each landed blow on the target should now be noted in the swing log along with the chop it dealt.

Today the trigger handler peeks at the logged hits to decide `hitTarget`. If `_alwaysDirect` is set, or `SwingTracker.ShouldHitAtTrigger` says so, it calls `ApplyDirectHit`. That builds a `HitData` with a chop value from `DirectChop(weapon)` scaled by `SettlerSkill.DamageFactor`, damages the target with `SwingLog.DirectHit` raised, and returns nothing. Then `_onHit` fires if the target counts as hit. The amount of chop is computed but then discarded, and the game's own hits are only checked for existence, never summed.

I want one number per landed blow. For a physical hit, I take the chop of the logged hits whose target is `_target`, leaving out any marked `Stopped`, and sum them. Those blows didn't deliver damage, so counting them would overstate the work. For a direct hit, the simplest source of truth is the value `ApplyDirectHit` already puts into `hit.m_damage.m_chop`. So I make it return that value, and return 0 when there is no `IDestructible` or no weapon. When a direct hit happens it replaces the physical sum rather than adding to it, because the direct hit stands for the blow. Then, inside the `hitTarget` branch, I call a new `SwingLog.NoteLanded(_citizen, chop)` before `_onHit`, so the blow is noted exactly when it counts as landed. `SwingLog` needs that method added.

Edge cases: a direct hit on something with no `IDestructible` still sets `hitTarget`, so it gets noted with 0 chop. If every target hit is stopped, the physical path also notes 0. A test should check that the physical sum skips stopped and off-target hits, that a direct hit notes the value it applied, and that nothing is noted when the target isn't hit.